When a depot is created or updated with linked settings attached, the settings the caller sent are not the ones that get written. They are lost or replaced by what is already stored. The settings sent with a depot insert or update should be saved as given.

In both the insert and the update path, after writing the depot row I call Reload(ref cmd, ref dep, joined). I need it because it refreshes dep_last_update and the other stored values, so that a later update passes the concurrency check in Write. With joined set, though, the reload also attaches the stored settings to dep.impo. That overwrites the DepImpoDb the caller sent before the code below writes the linked settings. On insert there is probably nothing stored yet, so the settings come back null and nothing gets written. On update the old values come back and are written over themselves.

I don't want to drop the reload or the join. So I keep a reference to the caller's dep.impo before Reload and put it back right after, in both places. The dim_codice assignment from the final depot code still applies afterwards. That matters because the duplicate-retry loop can change the code. A test should post and then put a depot with settings and check that the stored settings match what was sent.